The discount handlers in this transaction form declare their working decimals `ii`, `j`, `k` and `n` with an initializer of zero. On the very next line they set all four to zero again. This pattern is copied into eight handler blocks. The second assignment does nothing, but it makes readers wonder whether the reset matters, and it adds noise to code that is already heavily duplicated. I want that redundant reset gone from every block. The discount and total calculations must behave exactly as they do now, and no other behaviour should change. This is part of a wider tidy-up of redundant assignments across the transaction forms.

In each of the eight handler blocks, the same preparation runs first. The code defaults `txtDisAmt.Text` to "0" when it is empty. It then declares `decimal ii = 0, j = 0, k = 0, n = 0;` and immediately follows that with `ii = 0; j = 0; k = 0; n = 0;`. After that, one of two paths runs. In the first, the block reads `txtTotal.Text` into `mm` and computes `ii` as `mm` times `txtDisPer.Text` divided by 100. In the second, it first recomputes `txtTotal.Text` from `txtMRate.Text` times `txtQty.Text`, formatted with "F", and then continues from there. The blocks come in pairs, probably one for each discount-percent and discount-amount event, and the pair is repeated four times.

The second assignment is dead. Nothing runs between the declaration and the reassignment, and the declaration already sets each variable to zero. The variables are locals inside a block, so there is no earlier state that the reset could be clearing. It looks like leftover code from a time when the variables were perhaps declared somewhere else. Removing it cannot change any value the calculation sees.

I could go further. One option is to drop the initializers and let the compiler's definite-assignment analysis show whether every variable is written before it is read. Another is to pull the eight near-identical blocks into one shared helper. I am not doing either here. I cannot tell from the visible lines that all of `j`, `k` and `n` are assigned on every path before being read. If any of them is only conditionally assigned, dropping the initializer would cause a compile error or change behaviour. The consolidation is a larger change with real risk in code that computes money. The other transaction forms in this same sweep follow the same limited approach. They merge a declaration with its first real assignment, such as `SelectionFormula`, `selection` and `STrSel`, or they inline a pure alias such as `per7`, and they leave the surrounding logic alone. I will keep this file consistent with that: delete the redundant line and nothing else.

There are two edge cases to check. First, the deletion must not remove the declaration itself, because the later code depends on it. Second, every one of the eight copies needs the same edit. Leaving one copy different would defeat the purpose of the tidy-up. The empty-string defaulting of `txtDisAmt` and the conversion calls are untouched, so any failure from non-numeric input stays exactly as it is today. That is out of scope here.

No other code needs to change. Testing is mostly a matter of confirming behaviour is preserved. For a total of 200 with a discount percent of 10, `ii` should still come out as 20. In the rate-and-quantity path, `txtTotal.Text` should still be rate times quantity formatted with "F". A test driving each of the handled events with identical inputs should produce identical text-box results before and after the edit.